In the chat history form, the toolbar button heights are tied to the chat page size. Whoever tunes how many messages a page holds also, without meaning to, resizes the delete, refresh and import/backup buttons, and only a comment warns about it. The two settings should be independent. The page size should be changeable without touching the toolbar layout, and the buttons should keep their current 30-pixel sizing. Some misleading local names in the same form (an "index" that is really a key, "price" for a previous date, numbered temporaries) should also read clearly. Behaviour must not change.

Right now `ChatPageSize` is a private const set to 30. Besides its paging role, `InitializeComponent` uses it for the height of `btnGuideAndExport` (120 by `ChatPageSize`) and for both dimensions of `btnDelete` and `btnRefrush`. The doc comment on the constant says this openly: changing the page size resizes those buttons too. That is a trap, not a feature. How many history rows a page shows has nothing to do with how tall a toolbar item is. Nobody editing a paging value should have to think about layout.

The fix is to give the buttons their own literal sizes in `InitializeComponent`. I don't want to introduce a second named constant for the button size. This is designer-style initialization code, and literal `System.Drawing.Size` values are what belongs there. The designer would likely write literals back on its next save anyway. Since the constant currently equals 30, writing 120×30 and 30×30 keeps every button exactly as it renders today. Once nothing else depends on it, the warning comment on `ChatPageSize` no longer says anything true, so it goes too. `ChatPageSize` itself stays with its value of 30, and whatever paging code uses it is untouched.

While I'm in this file, I want to fix names that actively mislead. In the contact-adding code, `imageIndex` holds the UID or the string "NoHead" and is passed to `groupTN.Nodes.Add` as the image key and selected image key. It is a key, not an index, so it becomes `imageKey`. In the export loop, `dtPrice` is the date of the last header written, seeded with the year-1000 sentinel so the first row always gets a header. "Price" is plainly wrong, so it becomes `dtPrev`. In the import loop, `oldTable2` and `row2` become `oldHistoryTable` and `historyRow`, since the "2" only told them apart from the users table and row read earlier. The `cmdTextSelect` local exists only to be assigned straight to `faForm.cmdChatHistory.CommandText`, so I assign "SELECT * FROM Users" directly.

None of these edits may shift behaviour. The year-1000 sentinel and the `tmpDT.Date != dtPrev.Date` comparison keep the same logic. Header text and the underline stay the same. The node key, the "UserName(UID)" text format (other code slices it by fixed lengths), and the "NoHead" fallback are unchanged. The import loop still reads columns 1 through 6 with the same casts and still skips tables with no rows. I need to make sure every use of each renamed local inside its scope is caught, including both arguments of `Nodes.Add` and the reassignment inside the date-header block. A stray old name will fail to compile, which is a useful check in itself.

Similar tidying is probably worth doing in the neighbouring forms, such as redundant casts, a pointless `string.Format`, and a dead local. None of it affects this file, and this file doesn't need anything from those places.

To verify, a test or manual check should open the history form and confirm that the three toolbar buttons are still 120×30 and 30×30. It should then change `ChatPageSize` temporarily and confirm the button sizes don't move. Exporting a contact's history should produce the same text as before, with a date header before the first message and at each date change. Importing an old backup should give the same imported count, and the contact tree should still show "NoHead" for users without an icon.